In Golden Pharaoh, reel stops chain from left to right only when a set has exactly five reels, because the chaining assumes reel 4 is the last. Sets with a different number of reels should still stop every reel in order and never request a reel past the end.

HandleReelLandedEvent calls the base handler and then, whenever iReelID is below 4, asks the reel set at iSetID to stop reel iReelID + 1 with a 100.0f delay. A second landing path further on plays pSample_ReelStop and, under the same iReelID < 4 check, stops the next reel with fTime of 50.0f. Both checks hardcode five reels. With fewer reels, the last real reel would request a stop on a reel that does not exist. With more reels, the chain stops at reel 4 and the remaining reels are never told to stop.

I want both checks to compare against the set's own count from pListReelSets.At(iSetID).GetNumberOfReels() minus one, so the last reel of each set ends the chain. A shared constant would only move the magic number. Asking the set directly also handles sets of different sizes. A single-reel set then requests no follow-up stop. Tests should cover five-reel behaviour unchanged, a shorter set never stopping past its end, and a longer set stopping every reel.